The fan controller's initialization code has redundant casts that add noise. It upcasts the AMD identifier to its base type just to read the group number, and it casts the health-number reduction result to UInt32. These make the code harder to read and imply conversions that aren't needed. The wanted result is the same behaviour with these calls written plainly.

Right now the init path builds an AmdMotherboardGroupIdentifier and calls GetGroupNumber through an explicit cast to Mainboard.GroupNumber.MotherboardHealthIdentifierBase. In two places, the Intel branch and the AMD branch, it also wraps MotherboardHealthIdentifierMask.ToHealthNumber in a (UInt32) cast before assigning to healthNumber. The upcast suggests a hidden or shadowed member, and the numeric cast suggests a narrowing. Both mislead a reader about what the code depends on. I intend to call GetGroupNumber directly on recvIdentifier and drop the two (UInt32) casts, leaving the 0xFFFF redirect check and the IsSupport checks exactly as they are.

This only compiles and behaves the same under certain conditions, so I still need to check them. GetGroupNumber must be accessible on the derived type, and the derived class must not declare a "new" GetGroupNumber with different behaviour. If it is virtual, the cast never changed dispatch anyway. ToHealthNumber must already return UInt32, or a type that converts implicitly to it without loss. If it returns something wider, removing the cast will fail to build, which is the signal I want rather than a silent truncation. A test should pin down the resulting health number, and the choice of supported versus general regulator, for a representative group number on both the Intel and AMD paths.